The menu script that builds party rosters for Poland, the USA, the UK and Germany is hard to read. Every party carries the same filler: its colour goes into a scratch variable that is immediately copied onto the party. The round count before the POLITICAL scene loads passes through a scratch variable in the same way, and so does the colour of each party restored from a save. I want this tidied so each value is assigned directly where it is used. Colours, round ranges, ordering and load behaviour must stay exactly as they are. The goal is a file that is easier to scan and edit when parties are added or retuned.

The four roster builders, CreatePartiesPL, CreatePartiesUS, CreatePartiesUK and CreatePartiesGermany, each declare a Color32 named colorP for the first party. For every later party they reassign colorP and then copy it into nowa_partia.color. The variable has no purpose beyond that one copy. When a new game starts, both branches store Random.Range(12, 20) or Random.Range(10, 20) in rnd and then copy rnd into pop_new_game_rounds. The save-loading loop builds ColorPanel2 from the saved r, g and b values, converted with System.Convert.ToByte, and assigns it to nowa.color right after constructing nowa. None of this is a bug. It is indirection that makes roughly thirty near-identical blocks twice as long as they need to be.

The fix is to inline each temporary. The Color32 construction moves straight into the assignment to nowa_partia.color or nowa.color, and the Random.Range call goes straight into pop_new_game_rounds. I considered something more ambitious, such as a table-driven helper that takes name, id, leader and RGB. The repetition invites it. But it would change the structure of code that other parts of the game may depend on, and it is more than I want to review here. Inlining is mechanical and easy to check by eye.

Ordering needs attention. In every builder except the first entry, the party is added to partiePL before its colour is set. I am leaving that order alone. Partia is probably a reference type, so setting the colour after Add still reaches the stored entry, and that is already how the current code behaves. In the load loop, nowa.color is still set before nowa.kopiuj(temp.Value) runs. If kopiuj overwrites the colour, that stays true as well. The byte conversions keep their current behaviour: ToByte on an out-of-range saved value throws, exactly as it does now.

rnd is the one spot where inlining is not purely local. It has no declaration at the assignment, so it is a field or a local declared earlier in the method. After the change, those two branches no longer write to it. Before I finalize, I need to search the file and the rest of the project for reads of rnd. If anything reads it after a new game starts, such as a later scene or a UI label, I should keep the assignment or switch that reader to pop_new_game_rounds. If nothing reads it, the field may become unused, and I can remove it separately. The same check applies, more trivially, to nowa_partia: it stays a shared field and is still reassigned per party, so nothing changes there.

Nothing else should need to change. The party names, ids, leader strings and every RGB triple stay character-for-character the same, including the leader names reused across countries and the duplicated colours. Editing those is out of scope even where they look wrong. I will not add or drop any partiePL.Add call.

A test should pin down that each Create method produces the same set of ids in partiePL, each with the same Color32 as before. A snapshot comparison per country is the most direct way to do that. It should also check that pop_new_game_rounds lands in the half-open range Random.Range gives for ints in each branch, and that loading a save restores party colours from the stored r, g and b values unchanged.